The mesh smoothing code is harder to read than it needs to be. In the routine that builds a smoothed copy of each mesh, a MeshComponent is fetched into a local and then never used, because the same lookup runs again in the check that follows. The routines that swap meshes between the renderer and the stored component name the swapped-out mesh "temp", which hides what it holds. I want these spots cleaned up so the intent is obvious. Smoothing and restoring meshes must behave exactly as they do now.

Right now the smoothing routine calls gameObject.GetComponent<MeshComponent>() into meshComponent. Then it calls GetComponent again in the "Smooth mesh already there" check and overwrites the variable with AddComponent before anything reads it. That first lookup is dead work that suggests it matters. I'll drop it and declare meshComponent where AddComponent returns it. The inline GetComponent check stays, because it still logs the error when a component already exists. I'm not turning it into a reuse-or-add branch. That would change behaviour: today the code always adds a new component, and logs the error when one already exists, and this is a readability pass only.

The swap blocks follow one pattern for both MeshFilter and SkinnedMeshRenderer. They save the renderer's sharedMesh, assign meshComponent.getMesh() to it, and hand the saved mesh back through setMesh with a flag. The flag is false on one path and true on the other. "temp" says nothing about what is stored, so I'll call it currentMesh, since it is the mesh the renderer holds before the swap. I'm not pulling the four near-identical blocks into a helper. The isSmooth guard appears only in some of them, and a shared helper would blur that difference for little gain.

Nothing outside this file depends on these locals. The sibling cleanup elsewhere, which renames generic locals and drops redundant Instantiate casts, can go in alongside without coordination. There's no new logic to test. A sanity check should confirm that smoothing a hierarchy still adds exactly one MeshComponent per mesh-bearing object, and that the error log still fires for objects that already have one. It should also confirm that toggling smooth and then restoring swaps the same mesh instances back and forth, with the same isSmooth state as before.